The folder-export index tests expect image file names that do not match what the connector really writes. When the image file name template contains a backslash, such as a batch-name folder followed by the document number, the index files contain that backslash exactly as the connector passes it. The tests expect a forward slash instead. They should describe the real index contents so they catch genuine regressions.

In the batch-index theory, the Custom case uses TIF images at document level (level 1). It expects the index to list "B/00000001.TIF" and "B/00000002.TIF". The per-document check builds its expected full path with Path.Combine(export, "B", name). The forward slash probably comes from the normalised relative names that TestHost.Files returns, which the new TIF and PDF tests also use, such as "B/1.TIF". But the index writers do not see those names. They get the image file name from the connector, and that name keeps the template's "\". So the index text has "B\00000001.TIF", and the test expectation is what is wrong, not the writer. I don't want to normalise separators in the writer. Whatever reads the index should get the name the connector produced.

I'll change the expected batch-index entries to "B\\00000001.TIF" and "B\\00000002.TIF". In the per-document check I'll pass "B\\0000000n.TIF" to Path.Combine as one segment, not as a separate "B" folder argument. That way the backslash in the expected string is written out literally rather than coming from Path.Combine's separator. I'll also extend the summary on Settings to say that image file names keep the template's "\". The tests then pin down that both index levels carry the connector's name unchanged. The level-0 and no-image cases keep their current expectations, "B.TIF" and the note.